The PDB link client's redundancy handling no longer builds against the updated remote service contract. The variable-handle, attach and detach calls now expect their names and handles as arrays, not as loose arguments. The system state flags it tests have also been renamed: the runtime error flag, the redundancy fault flag and the sync-interface connection error flag. This code needs to compile again and behave as before: find and attach the system state and master server variables, detach them on disconnect, and stop following state changes on the same error conditions as now.

Today the redundancy setup asks the server for a handle to the system state variable and a handle to the master server variable, one `GetVariableHandlesAsync` call each. It passes the single name directly and takes `FirstOrDefault()` of the result, and a handle of 0 means the variable was not found. It then calls `AttachVariablesAsync` with both handles as separate arguments. On teardown it calls `DetachVariablesAsync` the same way. In the state change handler it tests `systemState.Value` against `RemSystemStates.StatusError`, `ReasonRedundancyFault` and `ReasonSyncIfConnectionError`. These call shapes and flag names no longer match the remote service contract, which probably dropped its `params` overloads and renamed the enum members. Other code built on the same contract is being updated for matching signature changes, such as extra `CancellationToken` arguments and renamed properties.

The least invasive fix is to keep each call where it is and wrap the arguments in explicit arrays. That means `new[] { SystemStateVariableName }`, `new[] { MasterServerVariableName }`, and `new[] { handleSystemStateVariable, handleMasterServerVariable }` for both attach and detach. I could merge the two handle lookups into one call that passes both names. However, the existing comments and the later checks take the handles one lookup at a time via `FirstOrDefault()`, so I keep two calls and leave the not-found logic alone. The attach array keeps the order system state first, master server second. This matters because the error reporting after a failed attach reads index 0 and index 1 as those two entries, so the order must not be swapped.

For the flags, I map `StatusError` to `SystemError`, `ReasonRedundancyFault` to `RedundancyError` and `ReasonSyncIfConnectionError` to `CommunicationError`. I keep the same mask-equals-flag test, so the early return on a runtime error and the disconnect-and-log path stay as they are. I still need to check in the enum definition that these are single-bit values with the same meaning. If `CommunicationError` is broader than a sync-interface fault, the client would now drop its state variables in more cases than before. The log message text stays unchanged.

Detach is still fire-and-forget, and the handles are still cleared even without a live connection. A test should check that attach gets the two handles in order, that detach gets the same pair, and that a state value carrying the redundancy or communication flag makes the client stop following the state variables. It should also check that a value carrying the system error flag returns early without doing that.